The games list page, and the UI around it, still use the old engine-side game status enum. Its values are Over, LookingForPlayers, Playing and Started. The game settings and the server now describe a game with the shared status enum in the BoardGames namespace, which has values such as Waiting, Starting, RoundInProgress, Completed and Canceled. The UI needs to build and behave correctly against that one shared enum. Joining a game, and starting automatically once a waiting game begins, must work the same way as before. The UI should no longer depend on the separate engine namespace for status.

Right now the page keeps a prevStatus field that starts at GameStatus.Over and goes back to Over when the list refreshes or a connection begins. It joins a tapped game only when that game's status is LookingForPlayers. isAutoStartGame returns true when prevStatus was LookingForPlayers, currentGame() is not null, and the current status is Playing or Started. When NetGamesList_Updated fires, it updates prevStatus to the current game's status, or to Over if there is no current game. All of these names come from the BoardGames.Engine using directive. The status the page actually reads from currentGame().Status is the shared BoardGames.GameStatus, so the page has to speak that enum's vocabulary.

I'll drop the using directive and map the values one to one. Over becomes Completed, LookingForPlayers becomes Waiting, Playing becomes RoundInProgress, and Started becomes Starting. I'm not adding a translation layer between the two enums. The engine enum is going away across the UI, and GamePage is also moving to the shared values: Broken, Completed and Canceled. A conversion would only keep the old type alive. Completed works as the reset sentinel because isAutoStartGame depends only on prevStatus being Waiting, so any value other than Waiting keeps auto-start off. Paused and Canceled must not trigger a start, and the condition already excludes them. The comments near the reset still mention Over and LookingForPlayers, so they need a look.

A test should check that auto-start fires only on a move from Waiting to RoundInProgress or Starting. It should check that it does not fire after a reset or when currentGame() is null. It should also check that tapping a game joins it only when its status is Waiting.